The InfoPath manifest is opened for reading and never closed. The file handle stays held after the load, which can lock the manifest or leak handles when deploying many forms. The manifest should be released as soon as it has been read.

Right now the code builds an XmlNamespaceManager with the xsf namespace. It then calls xDoc.Load on a stream from File.Open with FileAccess.Read and FileShare.ReadWrite. That stream is never kept in a variable, so nothing disposes it, and the comment even says so. XmlDocument.Load reads the whole document into memory, so the stream isn't needed once Load returns. Leaving it open holds the OS handle until the finalizer runs. Later steps that rewrite or repackage the manifest could then fail on a sharing violation, and repeated deployments pile up handles.

I'll keep the same File.Open arguments, so the FileShare.ReadWrite behaviour doesn't change. I'll put the stream in a using block around Load and drop the "never closed" note from the comment. An alternative is to pass the path straight to xDoc.Load, but that would lose the explicit share mode, so I'm keeping the stream. The SelectSingleNode work that follows only touches the in-memory document, so it doesn't need the stream. A test should load a manifest and then check that the file can be opened exclusively or deleted straight away.